The line-to-order reference on the test metadata's ET.OrderLine is being renamed from "Order" to "Head" for the new PostgreSQL entity-session tests. The NHibernate mapping test still looks up the old "Order" property, so it no longer matches the metadata and must follow the rename.

Today the mapping test reads the ET.OrderLine class mapping from the NHibernate configuration. It fetches its "Order" property, casts the value to ManyToOne and checks that ReferencedEntityName is "ET.Order". The test metadata is shared with the new entity-session tests, which insert orders with lines on PostgreSQL and probably query through that reference. There the name "Order" is awkward, probably because it collides with the ORDER keyword in queries. So the reference on OrderLine becomes "Head", and this assertion has to look up "Head", or GetProperty fails on the missing property.

The assertion itself stays the same: it is still a ManyToOne pointing at "ET.Order". Only the property name it looks up changes. I leave ET.OrderExt's one-to-one "Order" property alone, because the rename is scoped to the line's reference. Other tests, fixtures or metadata that use "Order" on OrderLine still need a look so that they follow the same name.